When a SkyHub "novo produto" product is loaded from XML or JSON, the in-place copy from the temporary deserialized object does not leave the collection members (categories, images, specifications, variations, variation attributes) exactly as they were read. A member that was absent in the input can probably come back as an empty collection, or be flagged as set. Re-serializing the product then sends content the caller never supplied to the SkyHub API. The copy should carry these collections over unchanged, including when they are absent. The other generated SDTs that copy collections this way should behave the same.

The member-by-member copy into assignMember goes through the public gxTpr_ properties for everything. For the scalar fields that is harmless. For Categories, Images, Specifications, Variations and Variation_attributes, it probably is not. As I understand the generated collection accessors, the getter creates an empty collection when the backing field is null. The setter may also update bookkeeping such as a "set" or null flag. So a product whose JSON had no images would read back with an empty Images collection, and a later serialization would emit it. The copy should not change the object's state like that.

I want to assign the backing fields directly: gxTv_SdtSDT_SkyHub_NovoProduto_product_Categories and the matching _Images, _Specifications, _Variations and _Variation_attributes fields. A null then stays null, and a populated collection is handed over by reference as before. Deep-copying the items is unnecessary because the source is a throwaway deserialization instance. I leave the scalar properties as they are, since they have no lazy creation.

The same pattern appears in the product_variation SDT (Images, Specifications), the KBObject_EXPORT Categories, the AtualizaProduto Images and the GoogleChart Categories, Series and Series Values. Each of those copies gets the same field-level treatment. A test should deserialize a product JSON that omits categories and images, serialize it again, and check that those keys are not emitted. A second check should confirm that when the collections are present, the target holds the same instances with the same item counts.